When a skin is packed with a typeface whose pictures are already encrypted, the font never makes it properly into the archive. The entry for it points at a temporary copy that is never written, so the font cannot be read back from the package. A font picked from the fonts folder should always end up in the archive, encrypted like the other skin files, whatever state the pictures are in. Separately, pressing the scale buttons before any skin is loaded should not crash the form.

In the packing code, when a typeface is set, the font name goes into the second-to-last slot of shortsourcefile. The matching slot in allfile gets temp_path plus Gl.Typeface. The encrypted copy is then written to allfile[file_num], which is probably the same slot. That write only happens when DesUtil.getHasEncrypt() is false. The flag describes the skin's pictures, but the font does not come from the skin. It is copied plain out of the fonts folder, so it has never been encrypted. When the flag is true, nothing exists at the temp path, yet the archive entry still names it. The font is then missing from the package or packing fails.

The fix is to drop the condition and always call DesUtil.EncryptFile on the font. I could instead copy the font to the temp path unencrypted when the flag is true. That would leave one unencrypted file in an archive whose reader probably expects every entry encrypted, so encrypting it every time is the consistent choice. A test should pack a skin with a font set, unzip it, and check that decrypting the font entry gives back the original font bytes exactly.

The four scale-button handlers for tenth and percent steps, up and down, call mCurSkinInfo.clone() the first time a different button is pressed. If no skin is open, mCurSkinInfo is null and this throws. Using ?.clone() avoids that exception. baseSkinInfo is then null when IncreaseScale is called, and it still needs a look to confirm it handles that without failing later.